In a new shop, the contest invitation never arrives. Days pass and no window saying "応募できる" ever appears, so the player can't enter any contest. A fresh save should count down to the invitation like any other game in progress, so contests are reachable from the start.

When a new game starts, the save is built from defSaveI_. The code then sets several slots to -1, one of them ints[82], and the comment calls this "no contest entered or judged". But ints[82] is not a contest id. It holds the days until the contest invitation. Starting it at -1 probably leaves the countdown in a state the day logic never steps out of, so the invitation never fires. I'll stop overriding ints[82] so it keeps its default start of 0, presumably the value in defSaveI_, which I still need to confirm. I'll also fix the comment so nobody puts the -1 back. Slots 9, 40 and 42 keep their -1, since those really do mean "none".

The test should start a new shop and keep waiting, closing windows along the way. It should give up once the day has advanced by 20. It then asserts that a screen containing "応募できる" appeared.